The call-center presentation code no longer builds against the current versions of the shared contract, activity and GUI libraries. Several enumeration members it relies on have new names, and the activity save call has a new signature. The operator status, the caught-number notification, the activity time range, the report status filter and the contract form request all fail to compile. The presentation layer needs to match the libraries again so that the call-center screen builds and behaves as before: status times, incoming callers, activity creation and closing, future activities, and opening the caller's contract.

The presentation class uses several values from outside its own code. The operator's status starts as ConsumerStateEnum.UnAvailable, and the status-text switch reads SpentTimeInState under that same key. The subscription worker passes a notification on only when its end reason is NotificationEndReason.NumberCatched. New activities are given ActivityVO.ActivityTimeRangeType.Specified in all three caller branches. Finishing a call saves CreatedActivity with just the current user. FutureActivitiesDisplay filters out ActivityReportStatus.NotNeeded. The contract dialog is requested as GuiRequestor.FormTypes.UserContractGUIO. Every one of these is now a compile error, because the libraries have renamed or reshaped them.

This is a mechanical rename, so I map each old member to its new name in the libraries. UnAvailable becomes Unavailable, both in the field initialiser and in the switch case and dictionary lookup. These two must agree, because SpentTimeInState is keyed by the enum, and a mismatch would read the wrong entry or throw. NumberCatched becomes Call. Specified becomes Custom in the person, institution and unknown-caller branches. NotNeeded becomes NotRequired. The contract form becomes Finance_Contract_ContractFRM. I keep the surrounding logic exactly as it is. The filter still drops activities that need no report and orders the rest by TimeStart. Only the caught-number end reason is reported to the UI thread, and the other end reasons are still dropped.

The save call is the one spot that is more than a rename. The activity's save now takes a second argument, and I pass true. I still need to look at what that flag controls in the business object, and confirm that true keeps the earlier behaviour of saving the finished activity with its end time, before ReloadFutureActivitiesAsync refreshes the list. If the flag means something like validation or notification, the wrong value would change behaviour without any compile error.

I considered adding compatibility aliases in the libraries instead of touching this file. The renames look deliberate, though, and aliases would leave two names for the same value. Updating the callers is cleaner, and the compiler finds every use. Some of these members are also matched by value rather than name, such as the end-reason check and the report-status filter. For those I should confirm that the new member means the same thing and is not a different value that only looks similar. Call is a much broader name than NumberCatched, so that mapping deserves a second look.

The contract enum in the service library also gains an InCall state after Busy. Adding it at the end probably leaves the numeric values of the existing states unchanged, but I should check that enum's underlying values. If it is the operator state enum, the status-text switch has no case for it yet. That would fall through to whatever default the switch has, and SpentTimeInState may need an entry for it. I need to check how that dictionary is filled, so that an operator in a call does not hit a missing key.

Tests should pin the behaviour down. A notification with the call end reason reaches ProgressChanged, and one with any other reason does not. The unavailable status shows its accumulated time formatted as hh:mm:ss.ff. Activities with NotRequired status are left out of FutureActivitiesDisplay, and the rest come back sorted by start time. Finishing a call writes TimeEnd from ActualCall.FinishTime and saves. Opening a contract asks for the finance contract form as a dialog.